In the main window, a picture without Exif can get a new Exif tree from the Exif tab. If the user then looks at the IPTC tab and comes back, Speichern no longer writes that new Exif into the file. The work is lost without a warning. A visit to another tab must keep the change pending so that saving still stores it.

The IPTCView Dirty setter always stores the value, and when the value is true it raises IsDirty. The comment I'm putting in says why this goes wrong. The view sets Dirty to False each time a tab is chosen. That false is passed on as a ClearDirty, which clears the main window's own changes, and a freshly created Exif is one of them. So opening the IPTC tab quietly undoes the pending Exif, and Speichern then has nothing to write. The fix is small. In the setter I return early when the value equals _Dirty, so only a real change is reported, and a False that is already False reaches nothing. I still need to check that the path that passes a false on to ClearDirty sits inside the setter, past the early return, and that callers don't count on repeated sets to refresh the main window.

The test ExifTabCreatesExifInTheMainWindow should be extended to cover this. After cmdExifCreate it should switch TabControl to the "Suchen" page (the IPTC tab) and back to "Exif", then click Speichern. The file must still hold the Exif version tag afterwards.